The scene-spawning code is hard to read and carries a magic number. The runner's top speed during the difficulty ramp is hard-coded as 40.0f inside the scene logic instead of coming from the player's own settings, so tuning it means hunting through unrelated code. Several names also mislead: a loop over obstacles calls each item "ground", a blink counter is called "tips", and a spawn flag is called "RndValue". Boolean checks are padded with "? true : false", and some temporaries exist only to be passed once. I want this cleaned up with no change in gameplay behaviour.

In the difficulty ramp, once currentNewGroundIndex passes difficultCount, the scene code checks PlayerCore.RoleSpeed against a literal 40.0f. While the speed is below that, it adds PlayerCore.RoleSpeedStep to both RoleSpeed and difficultSpeedPlus. The cap describes the player, not the scene, so it belongs beside RoleSpeed and RoleSpeedStep. I'll compare against PlayerCore.MaxSpeed and set MaxSpeed to 40 in PlayerCore so the ramp stops exactly where it does today. I'm not making it a local const in this class, because the scene code already reads RoleSpeed and RoleSpeedStep from PlayerCore and the cap sits naturally with them. The comparison stays strict "<". If RoleSpeedStep doesn't divide the gap evenly, the last step can still overshoot the cap, exactly as it does now. This task doesn't change that.

Other spots are plain readability fixes. The obstacle and prop appearance rolls are written as Random.Range(0, 1000) < rate ? true : false, and the ternary adds nothing, so the comparison alone is the bool. In the prop path I'm renaming RndValue to bIsAppear to match the obstacle path, since the flag holds the result of the roll, not the roll itself. In ModifyAlpha, "tips" counts the ten 0.1-second blink toggles, so toggleCount says what it is. ClearObstaclesAroundPlayer iterates NewObstcleList but calls each element "ground", which reads like floor pieces are being hidden. Renaming it to obstacle fixes that. The loop only calls SetActive(false) and never changes the list, so the foreach stays valid.

Two temporaries go away. When a group is first seen in SceneGroupSeedsList, a named empty list is built just to pass to Add; I'll pass new List<SceneData>() inline, and the Add of tmpSceneData on the next line is unchanged. ObstacleStartIndex_f exists only to carry currentNewGroundIndex - 1 into SpawnObstacle, so that expression goes straight into the StartCoroutine call. Evaluation order and values are identical in both cases.

The same kind of tidying touches other files. PlayerControl drops its "== true" comparisons and takes its raycast reach from a PlayerCore value. TitanControl's PlayerRightStepEffect becomes PlayRightStepEffect, so AnimationMessage's caller must be renamed too. PlayerCore and AnimationMessage compare GraphMemSize against GraphicMemSize.LEVEL_2 instead of casting to int and testing against 60. That change only keeps behaviour if LEVEL_2's underlying value is 60, which I still need to check. SceneData's collection-ID variables inside its three loops are renamed, while the loop counters stay as they are. The new PlayerCore fields have to exist before this file compiles.

Since nothing should change in play, a test should pin down that the difficulty ramp stops adding RoleSpeedStep at the same speed as before, which requires MaxSpeed to equal 40. It should check that difficultSpeedPlus grows in step with RoleSpeed. With a fixed random seed, obstacle and prop appearance rates should come out the same. The undead-ground blink should still run ten toggles before the floor is hidden. Obstacles inside clearDis of the role should be deactivated while ones farther away stay active.